The event forms disagree on the names of the event states: one uses Zadano/Vyreseno, another Zadano/Vyrizeno, another OtevrenaUdalost/UzavrenaUdalost. They should all use a single set of state names. Also, under Mono, pressing New or Edit on the event, keyword and user forms does not detach the editors from the data. Typing then overwrites the record selected in the grid before anything is saved. Editing must leave the selected record untouched until save.

All three event dialogs build the state combobox list of CmbState items, but each refers to UdalostStav with different member names. The tests expect UdalostStav.Zadáno and UdalostStav.Vyřešeno, so every form should use those. The default in the new-event dialog becomes SelectedValue = UdalostStav.Zadáno. I still need to check the enum definition and any other users of the old names. I am also giving CmbState its own file so the forms share one definition. Where it is defined today needs a look so I do not end up with two.

When entering edit or new mode, the forms unbind every editor with DataBindings.Clear(), one control at a time. Under Mono this call does not actually detach the Binding, so it keeps pushing typed text into bindingSource.Current. Disabling the grid only stops the selection from moving. It does not stop those writes. The fix has to go before Clear: setting DataSourceUpdateMode to Never on each existing binding stops writes even if the binding survives. The same sequence appears in the event, keyword and user forms, so a static helper taking params Control[] is better than copying the loop. A control with no bindings just skips the inner loop. A test should enter edit mode, change a text box, and check that the selected object is unchanged. The test should also check that a new event defaults to Zadáno.